Every place in the client that checks which customer option is active has to cast the current application object to our own App type before it can read OptionCode. The same cast is repeated across many models and views, which is noisy, easy to get wrong, and clutters already long conditions. I want option checks to read the option code straight from the current application, with no cast at each call site. Behaviour must not change: every option-dependent branch, such as Excel output, spread locking and ribbon activation, should take exactly the same path as before.

Right now every option-dependent branch is written as ((App)App.Current).OptionCode compared against some ClientConstant.OPT_CODE value. In this Excel-building model that happens four times: the MITSUMORISYO_HEADER check with template kinds 3, 4, 5 and 6 when DISP_FLG is false, the EIGYO_MITSURO check before reading the template kind, the TELDEFEN check tied to MODE2_PRINT_FLG_SAGAKU for numbering the in-house vertical report labels, and the TELDEFEN check for templates 9 and 10 that draws separator lines in fixed columns. The same cast shows up in many other models and views, including ribbon activation with OPTION_LOCK_ON, the PRO unit-column lock, NEBIKI subtotals and the ESCBIZ workflow check.

The cast is needed because App.Current resolves to the framework's Application.Current, which is typed as the base Application and knows nothing about OptionCode. So the fix belongs in one place. The App class should expose a static Current typed as App, hiding the inherited one and doing the cast internally. Once that exists, App.Current.OptionCode compiles everywhere and each call site loses its cast. I prefer this to a separate static helper for the option code. The member name stays familiar, call sites keep reading as "the current app's option", and other App members used elsewhere through the same cast can drop it too. I still need to look at how OptionCode is declared on App, and whether anything else reads App.Current expecting the base type.

The main edge case is what Application.Current holds. If it is null, as it can be in a designer or a test host, the old code threw a NullReferenceException on the member access. The new accessor should pass null through so that the failure is the same. If the current application is not an App, the old cast threw InvalidCastException. A direct cast inside the accessor keeps that, where an "as" cast would quietly turn it into a null dereference. Inside App itself, an unqualified Current will now bind to the new member, which is fine as long as it returns the same object.

Beyond this file, the change is a mechanical sweep through every file that uses the pattern: models, views and the ribbon window. It has to cover the variants too, such as the places that assign the option code to a local first, and the PRO check that wraps the value in an extra cast to ClientConstant.OPT_CODE. That outer cast is redundant but harmless, so I will leave it as it is.

For tests, the point is that nothing changes in behaviour. The typed Current should return the same instance as the base Application.Current. Then, with the option code set to values like TELDEFEN or MITSUMORISYO_HEADER, the Excel output should be identical to what it was. A search for the old cast pattern should also come back empty.